Creating a DbAssemblyService always requires passing a machine number, even though almost every caller just wants this machine's configured number. Each caller has to look it up separately, which is repetitive and easy to get wrong. I want to be able to create the service for a shop with only the shop code, and have it use the configured machine number. The file also refers to namespaces that no longer exist, such as ALRATRA.MachineSettings. It needs to build against the current libraries.

DbAssemblyService has one constructor, taking a shop code and a short machine number. So every caller must get the machine number itself, probably from the machine settings, before it can create the service. A constructor that takes only the shop code and chains to the existing two-argument one fixes this. All field setup stays in a single path and the two forms cannot drift apart. I prefer this to an optional parameter or a default value: a parameter default has to be a compile-time constant, and the machine number is read at runtime. The summary comment should say that the short form means "this machine".

The header of this file still imports namespaces from an older layout: ALRATRA.IO, ALRATRA.MachineSettings, several BRIRAVIK.ServiceContracts and BRIRAVIK.Tools namespaces, and the report repository namespaces. They are probably unused or gone, so I drop them and import ALRATRA, where MachineSettings now seems to live. I need to check that MachineSettings resolves to the ALRATRA type here. Another file aliases that name to BRIRAVIK.Common.Helpers.MachineSettings, and this file imports BRIRAVIK.Common. If two types with that name are in scope, the name becomes ambiguous.

The other partials of this class need the same clean-up. That includes moving from System.Linq.Dynamic to System.Linq.Dynamic.Core and removing the private static _shopCode field. That field was shared across all instances, so two services for different shops could overwrite each other's value. Any remaining uses of it should move to instance state. A test should check that a service built from just a shop code matches one built with the shop code and the configured machine number.